The scratch gasha on the second gasha page cannot be finished end to end. A draw there should leave a scratch card. After the draw animation, the scratch screen should open and the player should be able to tap a bottle. The server should then be asked for that bottle's reward, and a popup should name the item and its amount and say it went to the present box. At the moment a tapped bottle does not reliably map to a scratch position of the drawn lot, so the reward step fails. This flow needs to work and to stay covered by a test.

In GashaScratch, setup creates the chibi characters and hands over `items`, but no bottle in `gashaScratch.bottles` is ever given its `rewardId`. When tapBottle fires, the bottle probably reports a default id that matches no scratch position of the lot. So the gasha/gasha/scratch request either carries a meaningless position or the reward never resolves into a present and popup. The lot data already has the positions: `gashaData.lotList[gashaLotId][0].scratchPosList` is keyed by position id.

I plan to assign the ids in position order, so the i-th bottle gets the i-th key of that list. I considered matching bottles to positions by object name or by some layout field, but nothing ties them together except order. Position order is also how the scratch card is laid out. There are two edge cases. If the list has more keys than there are bottles, the loop skips the extra keys once every bottle has an id, so nothing indexes past `bottles.Count`. If it has fewer keys, the leftover bottles keep their default id. The order of the keys depends on how the lot data fills the dictionary, probably insertion order, and that is worth keeping in mind. I still need to check that the server's scratch endpoint takes these position ids and puts the reward in the present box.

The test should run the whole path. It taps right to page 1, taps the gasha button, checks the confirm window's cost text (飛翔コインを10消費します), draws, skips the animation, and sees the scratch open with タップしてボトルを選択！. After a key press it taps bottles1. It then checks gasha/gasha/scratch 200 in the server log, stone_free at 40, and a present whose explanatory is スクラッチガシャのスクラッチ報酬. It also checks that the popup shows おまけ報酬獲得, that present's name × value, and プレゼントBOXに送られました.